On the Uttaranchal VAT return, Part III section (5) shows two sales figures in each other's rows. Line (b), sale of goods taxed earlier on M.R.P. value, shows the other-exempted turnover. Line (c), other exempted sales, shows the M.R.P. turnover. Each line should show its own figure so that filed returns are correct.

The Part III table in this form is built row by row with GenerateRow. Row 15 is labelled "(b) Sale of goods on which tax has been paid on M.R.P. value earlier", but it prints ExemptedTurnover in the amount column. Row 16 is labelled "(c) Other Exempted sales(if any)" and prints MRPTurnover. The labels match the statutory form, so the fix is to swap the two values, not the labels. Row 15 should take MRPTurnover and row 16 should take ExemptedTurnover. The row indices and column positions stay as they are. The neighbouring rows, such as the sub-items of (d), pass InTheStatePurchase and OutsidePurchase, and those look correctly matched.

I also want to check whether ExemptedTurnover and MRPTurnover are filled correctly where they are computed, and whether any total further down the form adds them up. Swapping the two values in a sum would not change it, but if either one is used on its own somewhere, it may need the same correction. A useful test would fill in distinct values for both properties, render the form, and assert that row 15 shows the M.R.P. value and row 16 shows the other-exempted value.